The import page no longer works with the current import API. After a file is validated the Import button stays disabled, so no batch can be committed. The mapping grid shows every column as unmapped even when the server has already matched it to a field. Saving a remap sends the mapping the wrong way round, so the server gets nonsense. The page should read and send the mapping in the server's shape, field to header, and enable commit once a batch is validated and has importable rows.

Today `CommitButton.IsEnabled` requires `_batch.Status == ImportStatus.Preview` plus at least one OK or warning row. The status set has been reworked, as the print page moving from Pending/Completed to Queued/Ready also shows, and a batch that is ready to commit now reports Validated. I'll gate on that. Other references to `ImportStatus.Preview` probably need a look too. The button label and `ErrorsButton` logic stay as they are.

The mapping direction is the bigger bug. `ColumnMap` and `ImportMappingRequest` are keyed by logical field, with the file header as the value. The page treats the key as the header. `ToMapping` therefore looks up the header `c` as a key, finds nothing, and shows an empty Field. The remap handler builds `ToDictionary(m => m.Column, m => m.Field)`, which is inverted. I could change the server contract to match the page, but the server shape is the one every other client uses. I'll flip the page instead. `ToMapping` finds the entry whose value is `c` and takes its key. `FirstOrDefault` on the dictionary yields a default pair with a null key when nothing matches, so `?? ""` keeps unmapped columns blank. If the server ever maps two fields to one header, the first entry wins.

On the sending side, blank Fields are still filtered out. Duplicate keys now mean two columns given the same Field. `ToDictionary` throws on that, and the existing catch reports it in Status, so I'm updating the comment to say this. A test should pin down three things. A server map shows in the grid with each header next to its field. Saving unchanged sends back an equal dictionary. A Validated batch with OK or warning rows enables commit, and a batch in any other status does not.